Downloaded files sometimes never reach My files. Every database caller closes the connection it gets, and that connection is shared per path, so one caller closing it can break another's save. Downloads should reliably record their file, and the UI tests should confirm the record exists.

Today the Android SQLiteService returns a plain SQLiteAsyncConnection on the database path. sqlite-net pools one connection per path, and every caller closes what it gets. So when InitDB or any other caller finishes and closes its connection, a download that is still saving its File record can lose the database. The harness works around this only for InitDB by waiting. The fix I want is to hand each caller its own connection. I open the path as a URI with a distinct `?connection=` counter, using the Uri, FullMutex, ReadWrite and Create flags, so closing one connection cannot affect another. I prefer this over hunting down every close call or keeping one long-lived connection, because callers already expect to own and close their connection.

The tests currently infer success by counting numbered files in FilesDir, or by waiting for "Downloaded" text. Neither proves the File record was saved. I'll count rows in the File table directly, returning 0 if the table isn't there yet. A helper will tap Download and wait for the expected record count. In this test, the single download should leave 1 record, and "Download all" should bring the total to 4 before My files is checked. The harness comment also needs updating, since the close race is gone.